When the frame refuses a disconnect because its channel has already dropped the connection, the DTM should go offline at once. It should not stay connected until the queue's 5 s request timeout runs out. This needs a regression test so the behaviour stays fixed.

The existing tests connect a `Dtm` and check `&&private&&Connect`, which reads "2" while connected. What has no coverage is the case where the frame's channel has already aborted before `Applet.Disconnect()` is called. The frame then refuses the disconnect request. If the DTM waits on its queue, the state would only drop to "0" after the queue's 5 s request timeout. The wanted behaviour is that the refusal is seen as soon as it arrives and the DTM goes offline right away. No other code file changes here, so this work is only the test.

The test connects and asserts "2". It then calls `Frame.Channel.Abort("")` and asserts that `Disconnect()` still returns `S_OK`, because the call itself is accepted and the refusal comes back later. After that it polls the connect value up to 60 times at 50 ms intervals, about 3 s in total, and asserts "0". A 3 s cap stays clearly under the 5 s timeout, so a pass shows the DTM did not simply wait for the timeout.